In the profile popup, the tweens that count up the correct and wrong answers carry explicit casts to float on their end values. The casts add nothing and are part of a wider spread of noisy casts across the project. The code should read cleanly without them, and the popup's counting animation and displayed text must stay exactly the same.

In ProfilePopup, PerformanceCorrect2 and PerformanceWrong2 are driven by DOTween.To calls with a float setter. Their end values are written as (float)numcorrectquestions and (float)numwrongquestions. The setter lambda already truncates x to int for the "(n)" label. The target parameter in that overload is probably a float, and the start value is the literal 0.0f. So an integer count converts to float implicitly and picks the same overload. Dropping the cast should change nothing at runtime. I still need to confirm that those two variables are integral or float and not something like a double that needs the explicit narrowing. If either one is a double, removing the cast would fail to compile. I'm keeping it as a pure cast removal instead of changing the variables' types, because that could affect other uses in the method.

The same cleanup happens elsewhere in the same spirit. In AchievementPopup the reward tween loses its float cast. AddSoundToButtons drops the redundant "as Button[]" and "as Toggle[]". LayoutManager drops the "as GameObject" and RectTransform casts. AchievementManager drops the object casts in its userData comparison. That last one needs care: removing the casts only keeps reference comparison if userData's type has no == overload, so I'll check that. There is nothing new to test. The check is that the project compiles and that the popup still counts up from 0 to the same integers after the 0.5s delay.